The pass panel's progress-bar coroutines, AddSld and JianSld, use a local counter named `temp`. This value is the percentage currently displayed, and it is stepped separately from the saved `data.currentSld`. The vague name makes the count-up and count-down animations harder to follow. Rename it so the code says plainly that it is the shown value. Behaviour should not change.

In AddSld, the local starts at `data.currentSld`. The saved value is then bumped by 12 and persisted. The loop afterwards raises the local by one per step for 12 steps, capping it at 100, and writes it into `txtSld` and `imgSld.fillAmount` with a 0.03s realtime wait between steps. JianSld starts the local at 100 and lowers it by one per frame for 100 iterations. In both methods the variable is only the value on screen, trailing the real data. `temp` hides that difference, so I'm calling it `shownSld`, which fits the existing `Sld` naming used in the fields and method names.

This is purely a rename inside the two method bodies. The cap check, the starting values, the loop counts and the waits stay exactly as they are. I'm not adding a field or helper, because each local is scoped to its own coroutine and the two don't share any state. The other panels get the same treatment: meaningless names like `item1`, `b` and `v3` become descriptive ones. To verify, the progress animation should reach the same final percent and fill amount as before, including the clamp at 100.